Clicking "Choose Ability" in the spellcasting ability picker with no ability selected throws a null reference error. Pressing the button with nothing chosen should do nothing: no error, and the stored spellcasting ability stays unchanged. Users should be able to keep picking afterward.

The "Choose Ability" callback on Button2Details gets the selected DS_RulesReferenceBasicNameDescAbbrLimitsWithStrLookupData as x. It logs x.Name right away through CS_DebugModule.Debug and then calls SpellCastingAbility.AssignValues(x.Name, x.Abbr). If the modal panel calls the action with nothing selected, which is probably what happens when the user clicks before picking, x is null. The first dereference then throws, and the assignment never runs cleanly.

The smallest fix is an early return at the top of that lambda when x is null, so nothing is logged or assigned. I could instead disable the button until a selection exists, but that depends on how the modal panel code handles button state, which I would still need to check. A guard in the handler protects every caller either way. The "Close" handler ignores x, so it needs no change. A test should invoke the Button2 action with null and assert there is no exception and SpellCastingAbility is unchanged. It should also invoke it with a valid entry and confirm Name and Abbr are still assigned.